Hashing breaks when a file changes between being added to the list and being read. A file deleted in the meantime makes the worker throw instead of reporting the problem. A file that was empty when added but has grown since gets its progress divided by the stale size. The list should show the failing path in that row's hash column, and refreshed hashes should always succeed.

The worker opens each file with a bare FileStream and never closes it on failure. So a missing file throws straight out of the hashing loop and probably stops every row after it. Progress is computed as nDoneBytes * 100 / Data.lSize. That size was recorded when the item was added, so a file that was empty then and has content now divides by zero. nDoneBytes is also an int, which would overflow on files past 2 GB. My plan is to wrap each file in try with using, so the stream always closes. I will widen nDoneBytes to long and divide by fs.Length, the size the open stream reports now, rather than refresh lSize by some other route. A failure then lands in that item's hash cell, and the loop moves on to the next file.

The tests need to pin both cases. In the drop test I add a third file and delete it right after dropping. The worker waits for the form, so the delete happens before the read. That row's hash text should contain the path, and the earlier rows should hash normally. I invert the refresh test: the file starts empty and becomes "abc", and refresh must yield AbcMD5. That exercises the stale-zero-size path, which the old direction never hit.